The test for a fault on an unknown web order relies on turning on a detailed debug log by creating a special file, then looks for a "The Real Exception" line in it. It should instead check that the fault string lands in the ordinary WebOrderStatus log, tagged with store and order, and it should also run under Mono via test.sh.

Right now FaultForAnUnknownOrderIsLoggedWithItsFaultstring creates an empty WebOrderStatus.debug.log under C:\OpenStore, calls WebOrderStatus for WO-4040, asserts the call returns false, and looks for "The Real Exception: Unknown web order WO-4040 for store S042" in that debug file before deleting it. That ties the test to a debug switch rather than to what the regular log records. I want it to assert against WebOrderStatus.log, expecting the line form "WebOrderStatus S042 <order>: Unknown web order <order> for store S042". I still need to confirm that ClassRep writes that prefix to the plain log, since no other code file is touched.

Under Mono with MONO_IOMAP from test.sh, the backslashed path probably maps to C:/OpenStore relative to the working directory, so I create that directory first. The ordinary log is not deleted and keeps earlier runs' lines, so a fixed order id could match stale output. A short GUID-based order id makes the assertion specific to this run. The test pins down both the false return and that the log contains the expected text.